Battles do not reliably report their progress to the activity that the menu opened and saved. Killing enemies, landing head kills and clearing a level should each count towards that activity's matching tasks, and the counts should be saved to player prefs as they happen. This matters because without it players cannot advance the activity by playing. A regression test in the mode tests should lock this in.

A running activity lives in UDActMgr. It is read back from player prefs: ActivityCount, ActivityCount0, the ActivityCountMode key, the begin and end times, and the per-task taskStates. The battle should raise a task's count for each kill, each head kill and the cleared level, and save it under the "1001taskCount" + index keys. I want a test that drives the whole path rather than calling the manager by hand. It resets the singleton through m_instance, boots the battle scene, seeds an activity 1001 whose window spans now, marks four tasks as states 1, and calls ReadLocal. It then loads level 1 and blasts every live enemy until none remain. Next it sends AniEventSucessEnd to the role to end the level, and checks the saved counts.

The expected counts are 3, 1, 3 and 0. Tasks 0 and 2 probably track kills and head kills, task 1 the cleared level, and task 3 is something this battle does not touch. Which task means what depends on the activity's config, so I pin the counts only and add no labels. One point needs care: the Blast damage has to register as head kills. The AI helper now places spawned enemy parts on Layers.Enemy, which probably matters for hit detection. The test also asserts that no exception reaches the engine log.